Loading saved business objects from XML gives wrong values, or fails, when the machine uses a locale with different number or date formats, such as a comma as the decimal separator. The same file should load identically on every machine, whatever the regional settings.

When a property's text value is read back, the code converts `helper.Reader.Value` to the property's type (from `GetPropertyDataType(info)`) with `Convert.ChangeType`, then sets it on the object at the top of `helper.ObjectStack`. That overload uses the current thread culture. So a value like "1.5" becomes 15 or throws a FormatException under a locale that uses commas, and dates parse differently from machine to machine. The fix is to pass `CultureInfo.InvariantCulture` as the format provider, which makes parsing independent of the locale.

This only holds if the save side also writes values in an invariant form. That needs a look: if it formats with the current culture, files already written under a comma locale would stop loading, and the writer must use the same culture. A test should load decimal and DateTime properties while the thread culture is set to something like de-DE, and check the values match a round trip done under the invariant culture.